While the game has interaction switched off (for example right after a correct drop, before the next word is spoken), dragging a card and releasing it still counts as a drop and can change the score. A drag that never started should have no effect.

OnBeginDrag returns early when WindowManager.Instance.gameInteractionEnabled is false, but OnEndDrag only checks isDragDisabled. So a drag that starts during a locked moment is never set up, yet its end still runs the full drop path. That is how a second drop right after a correct one, before the prompt, can be scored. I could repeat the interaction check in OnEndDrag, but that is wrong: the flag may flip mid-drag, which would either drop a real drag or accept a stray one. What matters is whether the drag began. isTheMovingCard probably marks exactly that, so OnEndDrag should also return when it is false. I also update the comment in OnBeginDrag so it no longer says the end handler checks isDragDisabled alone.

On the game side, OnCardDrop should also ignore a drop notification when isDragging is false. That covers any other path that posts a drop without a live drag. A test should drag a shelf card onto Drop while interaction is locked, after a correct drop and before the "Saying" prompt. It should assert that the score stays at "2".